The Android dashboard activity uses account states named Debit and Credit. The core AccountState enum calls these kinds Asset and Liability, so the dashboard no longer matches the shared vocabulary and probably fails to build against it. The dashboard should use the core names. Its starting state and window backgrounds must stay the same: the primary background for assets, the loan background for liabilities.

The dashboard activity sets its `_State` field to AccountState.Debit. In OnCreate it calls SetWindowBackground(AccountState.Debit) before any page is shown. SetWindowBackground switches on Credit to pick background_loan, on Debit to pick background_primary, and handles Mortgage too. Everything else falls back to background_primary. The core enum defines Asset, Liability, New and Key, and now also Mortgage, PositivePay and LockCard. It has no Debit or Credit. So the fix is to rename these references: Debit becomes Asset and Credit becomes Liability. I'll update the XML doc comments along with them so the docs don't describe states that no longer exist.

I won't add Debit and Credit aliases to the enum. That would keep two names for one meaning. The account detail container is moving Normal to Regular for the same reason. Behaviour has to stay the same. The initial state and the initial background must still agree, because State only raises its change event when the value actually differs. If the field started as Asset but the window showed another background, the first Asset assignment would leave the wrong background in place. The Mortgage case and the primary-background default for other values, now including PositivePay and LockCard, stay as they are. Any other place in the Droid project that still uses Debit or Credit needs a look. A test should check that Liability maps to background_loan and that Asset and unlisted states map to background_primary.